A continuation action passed to the scheduler can still run after the work it belongs to was cancelled. The scheduler checks whatever token it holds when the task finishes. If that token has been swapped since the work was queued, the check is made against the wrong token. The continuation should follow the cancellation state of the token that was current when the work was scheduled.

Both scheduling overloads, the void one and the generic TResult one, start a task through m_schedulerFactory and attach a continuation. That continuation calls continueWithAction only when m_token is not CancellationToken.None and is not cancelled. Because it reads the m_token field when it runs, any replacement of the field in the meantime changes the outcome. This is probably a cancel followed by a fresh token on reset. Work queued under a cancelled token could then see a new, live token and still fire its continuation. Work queued under None could pick up a real token and run when it should not.

My fix is to copy m_token into a local token just before StartNew in each overload and use that copy in the continuation condition. The task body keeps reading m_token when it runs, as the existing comment describes, so I leave that alone. A test should schedule with a continueWithAction, cancel the token, and install a new one before the task completes. It should then assert the continuation does not run, and check both overloads the same way.